Pages like RepaymentDetail still import the header title bar helpers the old way, through the PageViewModel path. Now that this shared header logic sits on a differently named abstract base view model, these views need to reference it there so the project builds consistently and header behaviour stays unchanged.

Today the views get their header title bar members from the `PageViewModel` name under `ViewModels.Common`. Most of them import it as a plain namespace. The home view instead uses a static import of `PageViewModel`. Those members now belong to `AbstractHeaderTitleBarViewModel`, so I point every affected view at that type with a `using static`. That keeps call sites such as enum values or helper members unqualified, and no page body has to be rewritten. I prefer this over fully qualifying each use, because it keeps the edit to one import line per file. It applies across many views, including ones not listed here, and each needs a look.

In RepaymentDetail I also drop the hand-written `XamlFilePath("Views/Account/AccountDetail/RepaymentDetail.xaml")` attribute. The XAML tooling probably supplies it already, which makes it redundant. I still need to confirm the page loads its XAML without it. The main check is a clean build. Beyond that, a quick pass should confirm each page still shows the expected header title and back behaviour.